The tutorial cutscene test only checks that the pressure animation component is switched on. It would still pass if the overlay never visibly moved. It should check what the player actually sees, so the overlay's animation stays covered even if the scripts that drive it are reworked.

At two seconds into the cutscene, the test asserts that the Dimmer panel is visible and that TutorialCharRotate is playing. It also asserts that PressureAnimator on "Pressure Right" is enabled. That last check only proves a flag is set. A component that is enabled but does nothing would pass, and renaming or replacing the component would break the test even if the screen looked the same. I'd rather assert the visible effects. The tk2dSprite on "Pressure Right" should have a colour alpha below 1, meaning it is fading. The "Thumb Right" and "Tutorial Players" transforms should have a nonzero local z rotation.

The edge case is that a rotation could pass through exactly zero at the moment of sampling, or the alpha could sit at 1. At the "wait 2" point that is probably unlikely, but it is worth keeping in mind if the assertion flakes. The new small-behaviour tests follow the same idea of checking observable change rather than component state.